Turrets handle cloaked players backwards. When choosing between two targets, a cloaked player is treated as if they were nearer, so turrets go after cloaked players first, when cloaking should make a player harder to pick out. Separately, a turret's alert state clears almost at once instead of lasting for its configured alert time. Both should behave as intended so that cloaking pays off and alerted turrets stay alert long enough to matter.

In all three target-selection paths, each candidate gets a factor of 1 minus the player's CloakFactor, or 1 for non-players. The candidate wins when vectorSumLen times that factor is no larger than the current target's. Multiplying by a number below one shrinks the effective distance, so more cloak makes a player look closer. Dividing by the factor gives the intended result: full visibility leaves the distance unchanged, and more cloak pushes the player away. This keeps the existing comparison and tie rule, where the later-scanned candidate wins on equality, and all three copies must change the same way. Flipping the subtraction would also work, but I'd have to invent a new range for the factor. One edge case needs a check. A CloakFactor of exactly 1 makes the divisor zero. If the lengths are floating point, that probably gives infinity, or NaN for a zero distance, and I need to confirm that comparison still behaves sensibly.

In the alert block, _AlertTimer counts up by the elapsed milliseconds, but the check is _AlertTimeLimit >= _AlertTimer. That is true right away, so alerts last about one frame. Reversing it clears the alert once the timer reaches the limit. I should also confirm that the timer resets when an alert starts. Tests should pin down that a cloaked player loses to an equally distant visible one, and that the alert lasts until the limit and no longer.